Two things go wrong with StyleSheetRule. A rule built with null cssText ends up with no parent style name, so it does not inherit from its parent. Replacing a rule's CSS text leaves cached font information stale. Both should behave correctly.

In the constructor that takes className, cssText and parentStyleName, the assignment of m_sStyle comes after an early return taken when cssText is null. A rule created without CSS text therefore never records parentStyleName, and inheritance through m_sStyle breaks for exactly the rules that depend on it most. The fix is to set m_sStyle right after creating m_pCSSDeclaration, before the null check, so every path through the constructor stores it. Setting it on both branches would also work, but moving it up is simpler.

The cssText setter resets m_pCSSDeclaration and parses the new text. It never marks m_bFontChanged, so whatever caches font data probably keeps the old font. I'll set m_bFontChanged to true before the reset, because any font property may have been added, changed or removed. Tests should check that a rule built with null cssText reports its parent style, and that replacing cssText changes the resolved font.